The layer freeze and layer off extension methods on Database (dtLayerFreeze and dtLayerOff, both overloads of each) take their list of layer names in a parameter called `_LayerToLock`. That name looks copied from the lock helpers and is misleading. These methods freeze, thaw, switch off or switch on layers; they do not lock them. The name shows up in IntelliSense and in the XML doc comments, so callers reading it may think they are calling a lock routine. Please give the parameter a neutral name that fits what these methods do. Behaviour must stay exactly as it is.

Right now the four overloads of dtLayerFreeze and dtLayerOff all take a `List<string> _LayerToLock`. The short overloads pass that list on with a fixed `false`. For dtLayerFreeze, the comment says false for `_Tauen` means freeze. For dtLayerOff, false for `_On` means switch off. The long overloads get the layer dictionary from `_db.dtGetLayers(_tr)`, loop over the list, and only act on names that `_LayersDic.ContainsKey` finds. Nothing in that logic involves locking. The parameter name is the only thing pointing the reader the wrong way, and it probably came from copying a lock helper.

I'm choosing `_LayerNames`. It says what the list holds and not what is done with it, so one name works for freeze, thaw, off and on alike. The obvious alternative is a verb-specific name such as `_LayerToFreeze` or `_LayerToOff`. That would fit the short overloads but be wrong again for the long overloads, where `_Tauen` or `_On` can flip the action.

The `<param>` tags have to change together with the signatures. Otherwise the doc comment points at a parameter that no longer exists and the compiler may warn. The forwarding calls and the `foreach` also have to use the new name. The loop variable `_LyaerName` is misspelled, but it is local and I'm leaving it alone to keep this change to the one parameter. Since C# lets callers use named arguments, any caller that writes `_LayerToLock:` would break. I need to search the project for that, though positional calls are probably the norm. The methods are `internal`, so any such callers are in this assembly.

This is a rename only, so behaviour must not change, and a test should pin that down. It should freeze a list of existing layers and check they end up frozen, then call with `_Tauen` true and check they thaw. It should do the same for off and on with `_On`. It should also include a name missing from the layer table and confirm that name is skipped without any error.